Two things go wrong on a firm's site. A site configured with AvecPortable=true is meant to work with laptops. After signing in, though, the company list there should offer extraction and reintegration, and today nothing checks that it does. The other problem is restoring a company that was archived whole. The company should come back into the group it belonged to, and it should still be in that group after the application starts again. These must hold reliably, because users lose laptop workflows or group organisation without noticing.

The test that exists today, ArchivingACompanyWhollyMovesItsFolderToTheArchivesAndLogsIt, stops halfway. It builds a TOT1 site with "SqlServer=", archives the company totally and checks two things: the folder lands under archives/dossiers/TOT1, and the deleted-companies log records TOT1, "Archivage total" and "Archivage". It never restores the company, so the group membership can be lost and nothing notices. Nothing covers a laptop site either: the entry point made at sign-in, the connected portable mode, and the visibility of the extraction and reintegration buttons in the company list all go unchecked. The fixes themselves live in other files. Where the faults sit exactly (how the entry point is registered at sign-in, and where the group setting is kept and read back) still needs a look, and I should not assume more than the tests can prove.

For the laptop case I want to take the real path a user takes. I create a "POR2" site with "AvecPortable=true" and supply "-login ADMIN" and "-password admin" through CommandLineArgsHelper. Then I call PointEntreeCabinetMireVan.pointEntreeCabinetMireVanClass.Start and assert that PortableModeService over AdaptateurPortableNG.LAdaptateur reports IsInConnectedPortableMode. After that I show a CompaniesForm on CompaniesDataSource.Sos, pump events once, and collect every ToolStrip item named extractionButton or reintegrationButton, asserting both are visible. Asserting on the pair as { true, true } also fails if either button is missing, not only if one is hidden. A small recursive AllControls helper finds toolstrips nested anywhere in the form.

Start replaces the process-wide PointEntreeCabinetInstance.LePointEntreeCabinet, so I save it first and put it back in a finally block. Otherwise later tests would inherit a signed-in entry point. The login arguments are added only if absent, which keeps the test from clashing with a runner that already passes them. They stay in the argument list afterwards, which is probably harmless for the other tests.

For the restore, I extend the archiving test rather than write a new one. The archived state it produces is exactly the starting point I need, and the renamed test states the full round trip. RestoreCompany.LancerRestaurerUnDossier with TypeArchiving.TotalDossier opens modal windows: a ChoiceCompanyToRestore and then some confirmation questions. I could stub those dialogs, but then the test would skip the very code that writes the group back. So I drive the real ones instead. A 100 ms Timer looks for visible modal forms, clicks cmdValider on the choice window and the first button anywhere else, and keeps a set of forms it has already answered so no dialog gets clicked twice. The click goes through BeginInvoke so it does not re-enter from inside the tick handler. The timer is disposed in finally.

Three things need pinning afterwards. The dossier file in company.Repertoire must read TOT1 again. The site setting GroupesDossiers must equal "GTOT1:Groupe TOT1:TOT1". Most important is surviving a new start, which the test simulates by swapping in a fresh SiteEs. Running CompaniesPresenter.LoadData into a CompaniesView must then show "Groupe TOT1" in the Group column for code TOT1. This catches a group that was restored only in memory. SiteCoala.siteCoalaClass.LeSite goes back to the original in finally.

The same swap of SiteEs is also how a companion test elsewhere checks that the SolviVan sign-in survives a new start. Using one pattern for "after a new start" keeps both checks consistent: whatever is meant to persist must be read back from the stored site settings, not from the live object.